Editing segments is awkward. The per-document context gives the commands and MCP tools only the segment and definition repositories, the element linker and the plate index. Anything that edits a definition, an instance's length, color or type, or a definition's image has to build its own DirectShape renderer and service wiring, and the catalog is the same. Each open document should have one shared renderer, and callers should get these editing and catalog services from the document. Then commands and tools behave the same way and stay consistent with the plate index.

DocumentContext is cached per document in a ConditionalWeakTable on the host. It builds the extensible-storage repositories for segments and definitions and holds the ElementLinker and a lazily used plate index, which InvalidateAll resets. It has no renderer. So any code that needs to redraw DirectShape plates after an edit has to build a DirectShapeSegmentWriter itself, and the results can differ. The host is moving to resolve Func<Document, T> for the catalog, the definition edits, the images, the length, color and type-change services, and the stores. Each of these is selected from the context, so the context has to offer all of them.

I'll build one DirectShapeSegmentWriter in the constructor and expose it as Renderer. It gets the context's own _linker and _plateIndex, the Segments repository, a ViewDisplay over the document's ActiveView, and new SharedParameterBinder and SegmentWriter instances. Because the renderer shares the plate index, rendering and lookups see the same cache. The Segments repository must be assigned before the renderer is built, so the order in the constructor matters. Capturing ActiveView when the context is created is a real limit: the context lives as long as the document, so the view can go stale once the user switches views. That needs a look.

The services are cheap wrappers, so I'll return a new one on each call: GetRepository, DefinitionEdits, LengthEdits, ColorEdits, TypeChanges and Images. Each except Images takes the shared repositories, Renderer and Logger. Images uses a DirectShapeImageUpdater rather than the renderer. The binder and writer here are new instances, not the host singletons, because the host's factory builds the context with only the document and a logger. Tests should check that the same document always yields the same Renderer, and that each service's edits go through that one renderer and plate index.